When a scene change is asked for while the screen is still fading back in after a load, the request is dropped, because a load counts as under way until the fade-in ends. A new scene that starts another transition right away, or a player who acts quickly, gets stuck in the wrong scene. Once the scene is loaded, a new request should go ahead even if the fade-in is still running, and the old fade must not keep fighting over the screen's alpha.

TaskLoadScene sets loading to true, fades out, optionally waits on the splash, calls Application.LoadLevel, waits one frame, hides the splash, fades in, and only then clears loading. LoadScene probably checks that flag and refuses to start while it is set. So the guard covers the fade-in too, which is longer than it needs to be. The guard exists to stop a second LoadLevel from racing the first one. Once LoadLevel has been called, that race is over.

I'll clear loading right after Application.LoadLevel. That opens a second problem: the old coroutine's fade-in and the new request's fade-out would then run together, and each would call SetFade every frame. I could keep a handle to the fade coroutine and call StopCoroutine on it. But the outer TaskLoadScene yields on that coroutine, so stopping it is awkward to reason about. A simpler route is a counter that goes up on every load, with each TaskFade holding its own number. A fade that sees a newer number stops without touching the alpha, including its final SetFade(to). That last check matters when time is zero, because then the loop body never runs. The old TaskLoadScene still runs its remaining steps. Its ShowSplash(false) after the one-frame wait could in principle hide a splash the new load has just shown. With a nonzero FadOutTime the new splash should come later, but that needs a look.

The header comment should say that a request before the load is still ignored and one during the fade-in goes ahead. A test should pin down three things. A second LoadScene during the fade-in loads the new scene. One made during the fade-out is still ignored. After a takeover, the alpha follows only the newer fade and ends at its target.